The instrument definitions each name physical units and categories their own way: Celsius appears as degC, Celsius or Centigrade; millibar as mbar or MbAbs; ohms as Ohm or Ohms; volts as volt or V; and percentages as percent_RH, pctRH or Pc. Resistance, humidity, ppmv and control values are variously filed under Other, Humidity or Control. Every instrument should use one consistent naming scheme for units and categories, so readings of the same kind are described identically across devices and code that consumes them can rely on the values. The instrument code should build cleanly with no stale imports.

In this file two instrument setups fill an InstrumentCommunication's dictionaries: SingleReadStrings, SingleReadTypes, SingleReadUnits and, for a few channels, SingleReadIsHighlighted. The first setup is keyed by InstrumentVirtualKey names. The second uses literal names such as "FrostPoint" and "MirrorOhms". Temperatures use Physics.UnitE.degC and pressures use mbar. Resistances are typed CategoryE.Other with UnitE.Ohm. RH and RHw are Other with percent_RH, PPMv is Other with ppmv, flow is l_min, and the photodiode and lamp voltages are volt.

Comparing these with the sibling instrument files is where the problem shows. The same quantity has several spellings: Celsius, Centigrade or degC for temperature; MbAbs or mbar for pressure; V or volt for voltage. Catch-all categories are also used unevenly, with ohms under Humidity in one place and Other in another, and percentages under Control. Nothing enforces consistency, so whatever consumes SingleReadTypes and SingleReadUnits cannot treat like readings alike.

I'm moving every instrument to a single vocabulary in which each unit name carries its category as a prefix: TemperatureInCelsius, PressureInMilliBar, FlowInLitersPerMinute and VoltageInVolts. Quantities without a physical category of their own go under CategoryE.Dimensionless, with DimensionlessInOhms, DimensionlessInPercent and DimensionlessInPPM. I considered keeping the old names and adding aliases. That would leave the inconsistency in place and make the enum harder to read. Renaming the existing names everywhere to the new ones is simpler, because the compiler then flags every use site. In this file that means replacing each degC, mbar, Ohm, l_min, percent_RH, ppmv and volt, and changing Other to Dimensionless for MirrorOhms, ExternalOhms, RH, RHw and PPMv. The same substitution applies in the other instrument files, including the Physics.Temperature.UnitE and Physics.Pressure.UnitE forms. One of those files maps HeadPressure to HectoPascal rather than millibar, so I keep that file's pressure unit in hectopascals as PressureInHectoPascal.

A few details need care. RH and RHw used a humidity-specific percent, and both now become plain DimensionlessInPercent. If anything downstream tells relative humidity apart by its unit, that distinction is lost, and consumers probably need a look. The strings sent to the device ("fp?", "om?", "ldrpid.currentX?" and so on) must stay exactly as they are. The highlight flags must also stay: only FrostPoint in the first setup, and FrostPoint, DewPoint, HeadPressure and MirrorOhms in the second. Only the type and unit values change.

I'm also removing the using directives for InfoPpt, InfoVaisala, PreviewDatalog and NInstruments. They appear unused here, but I'll confirm that by building, since an extension method or a type pulled in implicitly would break compilation. The remaining instrument files get the same cleanup of their stale usings. Any serialized configuration or saved data that stores unit enum names as strings would stop matching after the rename, so stored settings still need checking.

A test should build each instrument's communication list and assert, key by key, the expected CategoryE and UnitE pair. For example, MirrorOhms should be Dimensionless with DimensionlessInOhms, Flow should be FlowInLitersPerMinute, and PPMv should be DimensionlessInPPM. The same test should confirm that the command strings and the highlighted set are unchanged. A broader check that no unit is paired with a category other than its own prefix would catch future drift across instruments.